The UDF version 3 download path needs to be trusted with periodic waveform logs. When a session carries a waveform packet, the decoded download should fill that session's flow and pressure channels with the right samples, in order. Signed flow values must come out negative where they should, and records that follow one another should form one continuous wavelet. Clinicians read these waveforms, so a quietly dropped, split or mis-signed trace gives a misleading picture of therapy.

The existing factory tests build small UDF logs through UdfLog helpers and check sessions and their event logs, such as whether a DurationBasedTherapyEvent appears in session 1 and not in session 2. Nothing yet pins down what happens to a periodic waveform packet once it reaches UnifiedDeviceDataFormatFactory.Create. That means regressions in channel mapping, sample sign handling or wavelet joining could go unnoticed. The waveform decoding itself probably lives in decoder code I still need to look over.

I want to test end to end through Create on a version 3 log rather than calling a decoder directly. That is where a user meets the result: FindPeriodicChannel on the UDFDownload for a session and a PeriodicChannelTypes value. The packet I build has two one-second records starting 120 seconds into session 1. Channel code 0 is flow, with two 8-bit samples per record. Channel code 1 is pressure, with one 8-bit sample per record. The first flow byte is 0xFE, so I can check that it comes back as -2 and is not read as unsigned. The pressure bytes stay positive. The samples are interleaved per record, so the test also shows that they are split into the right channel.

The test should assert that InvalidPackets is empty. It should also check that each channel has exactly one wavelet, so the two records join rather than split. Flow should hold -2, 5, 3, 4 in order, and pressure should hold 100, 101. I need to import the PTD.Periodic namespace for PeriodicChannelTypes. The separate error-type tests for unknown log ids and config statuses are related but are checked on their own.